The action camera's per-frame follow logic packs its target choice and its goal position into long chained and nested ternaries. They are hard to read, to step through in a debugger and to change safely. Rewrite them as plain if/else so the priority order is obvious, with no change in behaviour.

Today the update picks the camera target with a nested conditional. The order is ObjectLookAt, then targetFollowAfterHit, then the bullet's gameObject, else null. It then computes the goal with one expression. If camPos exists and the target is targetFollowAfterHit, the goal is camPos's position. Otherwise it is a point that is camHitActionDistance short of the target, measured along the line from the camera to the target. Both choices rely on Unity's implicit bool conversion of objects. The same chained-ternary style is being unrolled in related scripts, such as the RootObject and hit-sound choices in AS_BulletHiter, so I am applying it here too.

I am keeping the exact precedence and the same truthiness checks. A destroyed Unity object must still read as false, so I keep the `if (ObjectLookAt)` form rather than switching to `??`. The `??` operator would skip Unity's null override and could pick a destroyed object. The early return when there is no target stays, and so do MoveTowards with the chosen delta time and LookAt. Existing camera behaviour tests should pass unchanged. A useful check is that a live ObjectLookAt still beats targetFollowAfterHit. Another is that camPos is used only when following the after-hit target.